Several enum members in the shared WebAccess common library have been renamed from upper-case style to Pascal case, and some namespaces those callers imported are no longer wanted. One example is Logger.LogLevel.DEBUG, which is now Debug. This dialog still uses the old member name and stale using directives, so it fails to build against the updated library. It needs to compile again without any change in behaviour.

Today the dialog loads a briefcase through obLFBriefcaseSig. Before it does, it logs the upload manager's file path at Obnevio.WebAccess.Common.Logger.LogLevel.DEBUG. The library now exposes that level as Debug. This is part of a wider naming cleanup: other callers are moving to ExportState.Completed and OpenOption.ReadOnly, for example. So the old member reference no longer resolves. I'll switch the call to LogLevel.Debug and keep the same message text and the same fully qualified path. I could add a compatibility alias in the enum instead, but updating the callers matches how the rest of the cleanup is being done.

I'll also drop the using directives for Obnevio.DocumentServices.Common.Util and Obnevio.WebAccess.WebUtilServices. My understanding is that this file no longer needs anything from them, but I still need to check that nothing else in the file relies on those namespaces before I remove them. Behaviour should stay exactly the same. A clean build is the real test, and a debug-level log check could confirm the briefcaseFilePath message still appears.